Two test classes, StatusAndBaselineTests and InspectScheduleTests, each carry an identical private copy of the code that answers the file-open dialog and walks a form's controls. The duplication invites drift. The dialog-answering step should live once in shared test support, and any test should be able to call it.

Right now StatusAndBaselineTests and InspectScheduleTests each define a private shared AllControls, which flattens a control tree recursively. Each also defines a private shared Pick, which answers "DialogForm". It finds a ComboBox whose exact type is ComboBox and whose DropDownStyle is DropDown, puts the full path in it, and finds the button whose text reads "Open" once ampersands are stripped. It then clicks that button through BeginInvoke. The two copies match except that one has a doc comment. I want one copy in the HostSupport module, which already holds shared helpers such as Rows.

I'll make Pick an extension method on Script. Call sites then keep reading as a chain of script steps. AllControls becomes a public module function. The lookup rules stay as they are: the exact-type check on ComboBox and the deferred PerformClick. After the move, both test classes need their private copies deleted, or their calls keep resolving to those copies. Their call sites probably still resolve once the module is imported, but I still need to check them. Any other test class with its own copy needs checking too. The existing dialog tests should keep passing unchanged, and that is the regression check.